In a sorted list of cross-section objects, looking up the object nearest a curve distance returns the one after the test point whenever one exists, even when the one before is much closer. NEAREST should return whichever object is actually closer, and prefer the following one on a tie, so callers get the true nearest.

Right now getObjectAt treats NEAREST as "after if any, else before". It checks bAfter and returns findAfter without comparing distances. The existing comment even admits this: with objects at 1.0 and 5.0 and a test of 1.1, it returns 5.0. The cause is simply that the branch never measures how far each candidate is from testCurveDistance. I'll keep the existing findBefore/findAfter search and only change the NEAREST condition. It returns findAfter when there is no before, or when findAfter.CurveDistance minus testCurveDistance is less than or equal to testCurveDistance minus findBefore.CurveDistance. Using <= keeps the tie going to the after object, as before. Because the list is sorted, both differences should be non-negative, so no Math.Abs is needed.

The edge cases are: only an after object, only a before object (it falls through to the existing before path), and an exact match, which is probably handled earlier. I'll update the summary and the inline comment to describe the new behaviour. Tests should pin down 1.0/5.0 at 1.1 returning 1.0, a value nearer the after object returning it, an exact midpoint returning after, and the one-sided cases.